When the game opens straight into the lobby, it ignores the player's saved sound settings and stats counts. Music plays even if it was switched off, effects play at full volume, and the stats screen starts from zero. The lobby should respect what the player saved, just as a game does.

In this branch of MainSceneScript's startup, the lobby just starts m_MainBGM and checks the daily reward. The saved BGM and SFX states and the per-number cell counts are read from PlayerPrefs by Data_Manager.Initialize, and as I understand it that only runs when a game starts. A fresh launch that lands in the lobby therefore leaves isBGMOn, isSFXOn, Audio.volume and m_GetNumCell at their defaults. I could call Initialize here, but it probably does much more game setup than the lobby wants. So I read only these values myself, using the same keys and defaults: "BGM_STATE" and "SFX_STATE" default to 1, and the counts default to 0.

The counts come from "GetNum_Cell_" plus 2 << i, for i from 0 to 11. I set Audio.volume from isSFXOn. I call SetMainBGMVolume after Play, so a muted track starts silent. I check the daily reward last. Tests should relaunch in the same save folder and confirm that muted music and effects stay muted, and that the stats counts survive.